In the combat impact scoring, when nobody in the squad has any downs or friendly fire, those penalty metrics add nothing to a player's score. The whole team looks worse than it should for playing clean. A spotless record on a penalty metric should count as full credit. Scoring also must not fail when a squad slot has no player in it.

Normalize returns rates clamped to 0–1, and for anything else it returns 0 whenever the squad maximum is non-positive or NaN. For a reverse metric such as Downs or FriendlyFire, a zero maximum means everyone was perfect. Yet they all get 0, while their weight still counts in the divisor, so the clean result is scored as if it were the worst. I want to keep the early return and only choose the value by IsReverse: 1 for penalty metrics, 0 for the rest. Adjusting the normal path is not enough, because the max > 0 guard returns before that path runs.

Separately, the call to RoleFactor reads squad[i].SupportRole directly. A null entry should be treated as a non-support role rather than dereferenced. The existing gunner/blocker test expects only the role-weighted damage or stagger share. Its expected scores now need the Downs and FriendlyFire weights added to each numerator. The blocker should still rank first.